The example program shows the dispatcher context and dependency properties, but it never shows how the library turns text into Point, Size, Rect and Vector values and back. It also never shows how virtual keys map to Key values and back. A caller reading the example has no working model of these conversions, and no model of what happens with bad input. The example should run a few such conversions, print the results and show a malformed string being refused.

Today Main runs RunContext and RunProperties, and nothing else. The library now has type converters for Point, Size, Rect and Vector. Their text form is the numbers joined by the format provider's list separator. Parse reads that form back, and a wrong count or a bad number gives a FormatException. KeyInterop maps virtual keys to Key and back. The example should exercise these the way a caller would. I'll add a RunConverters step after RunProperties. It goes through the TypeConverter API rather than calling Point.Parse directly, because that API is what a designer or XAML-style caller goes through. I'll pin CultureInfo.InvariantCulture so the printed text is the same on every machine. Under a culture like de-DE the separator becomes ";" and the decimal mark ",", which would make the output depend on the host.

One converter and one sample string are paired per type, with four numbers for Rect and two for the others. Each value is printed with its type name and then converted back to a string. For the error path I'll feed "1,x" to PointConverter and catch FormatException. For keys I'll map 0x41 to a Key and back, and print the number as hex. This needs the ComponentModel, Globalization and Input usings. The converter tests already cover the German round trip, InstanceDescriptor and the unmapped-key cases, so the example can stay short.